The DML property-group classes in the Infragistics.Documents.Excel.Serialization.XLSX.DML namespace refer to the element property id enum as "Core.ElementPropertyIds". That relative name depends on what "Core" means at each use site. It is fragile, and it can break or bind to the wrong type as soon as another namespace or type called Core becomes reachable from these files. The reference should always mean Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds, in every group, whatever else exists nearby. Property routing through SetProperty and HasProperty must behave exactly as it does today.

Each of these classes is a small property group. SetProperty switches on an ElementPropertyIds value, casts the incoming object with "as" to the slot's type, and assigns the result. A wrong type or a null therefore clears the slot without throwing, and ids the group does not handle fall through and are ignored. HasProperty lists the same ids and returns true for them. In the effect group that is the long list from Cont and Effect through Xfrm. The smaller groups pair Fill/FillRef, Effect/EffectRef, FlatTx/Sp3d, Font/FontRef and CustGeom/PrstGeom. Every signature and every case label names the enum as "Core.ElementPropertyIds".

The problem is how C# resolves that leading "Core". Within namespace Infragistics.Documents.Excel.Serialization.XLSX.DML, the compiler walks outward through DML, XLSX, Serialization, Excel and Documents, plus the using directives, and takes the first "Core" it finds. Today that happens to land on Infragistics.Documents.OfficeOpenXml.Core. Any namespace or type named Core that becomes visible earlier in that walk changes the binding. Probably something along the Excel branch is what makes this matter, though I still need to check which symbol actually collides. When that happens the code either fails to compile or, worse, binds to an unrelated ElementPropertyIds.

I am going to spell out global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds everywhere. The code suggests two cheaper options. One is a file-level alias such as "using Core = ...". The other is a using directive with bare "ElementPropertyIds". An alias named Core can still conflict with a namespace member of the same name in an enclosing scope, and it has to be repeated correctly in every file. A plain using directive with bare names can turn ambiguous too if another ElementPropertyIds appears. The global:: qualifier does not depend on anything in the enclosing chain or the file's usings. It is verbose, but the edit is mechanical and its meaning never drifts.

Edge cases are about completeness rather than logic. HasProperty carries a comment saying it must list the same ids as SetProperty. I have to rewrite every case label in both methods, and not leave one on the short form. A leftover label would still compile while "Core" resolves as it does now, and it would break later. The method signatures change as well. If an interface declares SetProperty and HasProperty with "Core.ElementPropertyIds", it probably needs the same qualification so the types still match, and that needs a look. The case order, the "as" casts and the fall-through for unknown ids all stay exactly as they are.

This is not limited to the effect group. The fill, effect-reference, 3D, font and geometry groups share the pattern, and other DML files likely do too. I will search the whole namespace for "Core.ElementPropertyIds" and for any other "Core." reference that could suffer the same shadowing, and qualify them consistently.

Behaviour should not change, so tests should pin down the current contract. For each group, every id for which HasProperty returns true should round-trip through SetProperty into the matching property. Setting a value of the wrong type, or null, should leave that property null. An id the group does not handle should leave all slots untouched and make HasProperty return false. A check that the project builds cleanly, with no ambiguity errors around ElementPropertyIds, covers the rest.